Two problems in the settings window. If I open the folder picker for the PDF save path and cancel it, the path box is wiped, and a working path is lost without my noticing. When saving settings fails, the only sign is the status label, which nobody sees because the form is already closed by the time the background save ends. A cancelled picker should leave the path as it was, and a failed save should show a visible error with the title "Błąd".

The folder button handler shows a FolderBrowserDialog and stores the returned DialogResult in rs, but it never checks it. It copies diag.SelectedPath into tbSciezkaPdf in every case. When the user cancels, SelectedPath is probably empty, so the path they had is cleared. The fix is simple: assign the path only when rs is DialogResult.OK. A cancelled dialog then changes nothing.

Saving starts ZapiszPlik on a worker thread. A continuation on the UI synchronization context writes the success or failure text into labPostep. ZapiszPlik logs any exception and returns false, so the label is the only place a failure shows up. The form closes before the continuation runs, so that text is effectively invisible. I'll keep the label update, since the label is still the status field, and also call MessageBox.Show with the same text and the title "Błąd" when t.Result is false. Doing this inside the existing continuation keeps it on the UI thread. A message box is the direct choice: the log-only route is exactly what users miss, and the continuation already knows the result. I also need to update the comment above the call and the ZapiszPlik summary, which currently says the caller learns of a failure only from the status label.

A test should pin down three things. Cancelling the folder dialog leaves tbSciezkaPdf at its earlier value. A save to a path whose directory doesn't exist makes labPostep read "Zapis zakończony błędem! Zobacz log błędów." and opens a modal titled "Błąd". Driving that needs a helper that pumps messages and cancels any modal windows that open while the test runs.